The roof element's accessors for its first, second and third roof sections read the base class's section list directly rather than the element's own RoofSections. A roof type that supplies its own section list therefore has these accessors return, and write back to, a list other than the one the element actually exposes. The outcome wanted is that reading or assigning section one, two or three always works on the same list that RoofSections returns, so editing code and the element agree on which sections exist.

Each of the three section properties fetches base.RoofSections, checks that it is not null and that Count exceeds 0, 1 or 2 respectively, then returns or assigns the entry at index 0, 1 or 2. Calling through base skips virtual dispatch. Where RoofSections is overridden, whether in this class or probably in a derived roof type, the accessors see the base list while everything else sees the overridden one. Getting and setting then silently disagree with the element's real sections. Dropping the base qualifier so the calls go through RoofSections fixes this at the point of use. I prefer that to making the base property non-virtual or removing overrides, because the overrides are presumably there on purpose and other callers rely on them.

The guards stay as they are. A null list, or too few sections, still gives the getter's existing fallback, and the setter still does nothing, so an assignment past the end is still dropped without notice. Other places in this class that use base.RoofSections in the same way still need a look. The roof construction page that now fills its section type box is related work but needs nothing here. A test should use a roof type whose RoofSections override returns its own list. It should check that each of the three getters returns that list's entries and that each setter replaces the entry in that list. It should also cover the null case and the short-list case.